The Active Directory import's string encryption helpers have two problems. Decrypting a value can silently return only part of the original text, because the plaintext is not always read back in full. Configuring an encryption key shorter than eight characters makes both encrypting and decrypting fail outright, because the key derivation rejects the short salt. I want decryption to always return the complete original text and short keys to work. Values produced with keys that already work must still decrypt the same way. The crypto objects involved should also be released properly rather than left for the garbage collector.

Both the encrypt and decrypt paths derive a key with Rfc2898DeriveBytes from the passphrase, a salt and PasswordIterations. They then build a RijndaelManaged in CBC mode, a transform, a MemoryStream and a CryptoStream. The algorithm and transform are not disposed. Decryption sizes a buffer to the ciphertext length and calls cryptoStream.Read once, then decodes only the returned byte count as UTF-8. A stream's Read is allowed to return fewer bytes than requested, so a single call can cut the plaintext short. The code does not detect this; it just returns a shortened string.

The salt probably comes from GetComputedSaltValue. For keys longer than 16 characters it takes the last 16, and otherwise it returns the key as is. Rfc2898DeriveBytes requires a salt of at least eight bytes, so any key under eight characters throws before any work happens. Padding short keys to eight characters with PadRight(8) fixes that. It is a no-op for keys of eight characters or more, so keys between 8 and 16 characters and longer keys yield exactly the same salt as today. Existing ciphertext stays decryptable. Since short keys never worked, there is probably no stored data that depends on their old behaviour. I prefer this to rejecting short keys with a clearer error, which would still leave them unusable, and to changing the salt scheme for all keys, which would break existing values.

For the read, I loop: keep calling Read at the current offset for the remaining length until it returns zero, accumulating decryptedByteCount. The buffer is the ciphertext length, and CBC plaintext is never longer than that, so the loop cannot overrun it. For disposal, using declarations on the algorithm, the transform and both streams are the least intrusive option. The explicit Close calls on memoryStream and cryptoStream can stay, since disposing an already closed stream is harmless. Whether callers elsewhere rely on these helpers in other ways still needs a look.

Tests should cover three things. First, a round trip with a key under eight characters, which currently throws. Second, a round trip with a long plaintext spanning many blocks, which must come back identical. Third, values encrypted with keys of exactly 8 and 16 characters and with a longer key must decrypt to the same text as before, which confirms the salt is unchanged for them.